The TextSpacing mesh effect is hard to follow. Its ModifyMesh path keeps a vertex count it never uses. The centre and right alignment corrections go through temporaries with meaningless names like _var3, _var3_2, _var and _var_2, so a reader cannot tell which value is the line's original centre and which is the spaced one. I want this cleaned up so the alignment logic reads clearly. Rendering output must not change at all. This is part of a wider naming tidy-up across the project.

Right now ModifyMesh fills a UIVertex stream from the VertexHelper and then stores vh.currentIndexCount in a local called vertexCount. Nothing reads it afterwards. The name is also misleading, since it holds an index count, not a vertex count. Dropping it is pure cleanup.

For centre-aligned text (LowerCenter, MiddleCenter, UpperCenter), the code takes the midpoint of _firstOffset_2 and _lastOffset_2, which I read as the line's original extent. It also takes the midpoint of _firstOffset and _lastOffset, the extent after spacing. Then it shifts every vertex in the line by original minus spaced. I'll rename those two temporaries to originalCenter and spacedCenter, so the expression reads as "move back to where the centre was." I'm keeping the arithmetic exactly as it is, including the order of addition and subtraction, so float results stay identical.

The right-aligned branch copies _lastOffset_2 and _lastOffset into _var and _var_2 and uses them once. Those copies add nothing, so I'll use the originals directly. The four-letter-ish _2 suffix naming of the offsets themselves is also unclear. Renaming them would touch more of the method, though, so I'm leaving them for now.

The per-vertex bounds guard on j, the loop ranges from StartVertexIndex to EndVertexIndex, and the write back into stream all stay untouched. The only way this could go wrong is a typo that swaps the two centres or the two right-aligned offsets. A test should render centred and right-aligned multi-line text with non-zero spacing and check that the vertex positions match those produced before the cleanup. Left-aligned text should match as well.